Two things go wrong when working with slide shapes and media. Reading a shape's XML along its normal path leaves a temporary freeform behind on the slide. Extracting the same media file twice within one second fails because the cached copy already exists. The temporary shape should always be cleaned up, and repeated extractions should succeed without losing the earlier copy.

In the XML-reading routine, a temporary freeform `cloudShape` is created when it differs from `shape`. It is deleted on the early-return branch and again in the catch block. The path that falls through the rest of the try never deletes it, so a stray freeform stays on the slide every time that path runs. I'll add the same guard used elsewhere, delete only when `cloudShape != shape`, at the end of the try so the caller's own shape is never removed. A test should check that the slide's shape count is unchanged after a call that takes this path.

For the media copy, the cache folder name only goes down to the second, and `File.Copy` is called without overwrite, so a second copy of the same file name in that second throws. Passing overwrite would fix the throw, but it could replace a file an earlier step probably still uses. Instead, when the target exists, I'll build a new name from the original base name plus a GUID and the original extension. The existing `File.Exists` check after the copy stays as it is. A test should make two same-named extractions in one second and confirm both succeed, give two different paths, and leave the first file untouched.